The fourth battery's overview group box shows its title with two spaces before "#4", unlike the other battery titles. The caption should read with a single space so all battery boxes look consistent in the service overview.

When more than three devices are detected in GRID_Info_Detected_Devices_Dev_000, the code makes groupBoxBmsOverview4 visible and sets its Text to Resources.str_Battery followed by a literal "  #4" that carries two spaces. That doubled space is the whole defect. The other battery group boxes probably use a single space, so the fourth title looks misaligned next to them. I only need to change the literal to " #4". The resource string itself is shared, so I should not touch it. The serial-number and HWID label logic right after this assignment stays as it is.

I should still check the captions for batteries one to three, so all four use the same separator. If that formatting is repeated in several places, a shared helper could come later, but this fix only needs to touch the one string. A test or visual check should confirm that with four or more devices detected, the fourth box reads the battery name, one space, then "#4".